The visit summaries data-access class still carries three private helpers that run the general, archive and deleted-visit queries. Each waits on a shared QueryFinished flag in a 250 ms sleep loop with no timeout, so a query that throws, or never sets the flag, hangs the caller forever. These helpers should be gone, with nothing else in the class relying on them. The class should also build cleanly where a visit's office point preferences are stored into the per-office preferences map. That spot needs to convert the entity to the data type explicitly, as the other data-access classes do.

The class has three private methods: RunGetVisitSummary, RunGetVisitSummaryArchive and RunGetDeleteVisits. They wrap grabGeneralVisits, grabArchiveVisits and grabDeleteVisits. When a visit is given, each one starts a new Thread and then spins in a loop that sleeps 250 ms until QueryFinished turns true. The general variant also reads "VisitSummarySprocVersion" from MibemexConfiguration, defaulting to 1. The other two hard-code Method to 1. Their own comments admit the hazard. If the grab call throws, or never sets the flag, the loop never ends.

The archive and delete variants are worse. They run the wait loop on the inline path too. If the inline grab does not set QueryFinished, the method never returns, even though nothing ran on another thread. Blocking on a freshly started thread gains nothing over calling the grab method directly. The flag is also shared instance state that concurrent calls would race on.

I am deleting all three rather than adding a timeout or rewriting them with Task and await. A timeout would still leave a shared mutable flag and a pointless thread hop. If a caller really needs this behaviour, it is clearer to call the grab method directly on the calling thread. Because these methods belong to a partial class, the class can span several files. Before removing them I need to search every part of it, including the new partial file that adds GetReportFeeScheduleNames, and confirm nothing calls them. A remaining call will show up as a build error, which is a good check.

I am not touching QueryFinished itself or the grab methods. The grab methods may still set the flag, and other code may still read it. That deserves a separate look, not a silent removal here. The ampersand regex and escapeForXML stay exactly as they are.

The second piece is in the loop that fills pointPreferencesByOffice. Here visitMaster.Offices.PointPreferences, an entity, is assigned straight into a slot typed as clsPointPreferencesData. That only compiles if an implicit conversion exists. The same conversion is being written as an explicit cast elsewhere: the PointPreferences getter, the NoteMacros array fill, and the Documents list adds. So the conversion is probably declared explicit, or will be. I am adding the explicit (clsPointPreferencesData) cast so the assignment matches those places and keeps compiling. The conversion's runtime behaviour, including what it does with a null entity, depends on the operator itself. I should check the operator still handles an office with no preferences row the way the else branch expects.

For tests, I want the per-office map pinned down. For a set of visits across two offices, each office ID should map to the converted preferences of that office. The conversion should produce the same field values the old implicit path did. I also want a check that the remaining public summary queries return without any background-thread wait. Exercising the general, archive and deleted paths with and without a visit ID shows no call depends on the removed helpers. Finally, a build of the whole project confirms no caller of the three removed methods survives in any part of the partial class.